Quest islands drift larger over time. If a quest-state refresh or a second tap lands while an island's pulse animation is still running, the next pulse starts from the already-enlarged size, so the island stays bigger than it should. Islands should always settle back to their own normal scale.

Today `eQuestIslandClick` destroys any existing tweens on refresh. The click pulse grows from whatever `target.transform.localScale` currently is, and `playBackScale` shrinks it by the same 0.05. If a pulse is cut off partway, the object keeps its partly enlarged scale. The next tween then takes that as its `from`, and the error compounds. `isScaleValueSet` already exists but nothing records a baseline. I will capture `originalScale` on the first refresh and restore it on every refresh. I will also reset to it before building the click tweens. A per-pulse offset or clamp would still depend on the interrupted state, so a single fixed baseline is more reliable.

The tests should cover two cases: a `RefreshQuestState` that fires 0.2s into a pulse, and a double click two frames apart. After each has had time to finish, `localScale.x` should be back to 1.